The ABRI export helpers that turn calving result, horn status and calving ease into submission codes no longer build. They still use the old Enums alias and old member names (Fetus, Mummy, ActualPolled, NotDisbudded, Unassisted and so on), while the cattle enums now use different names. The helpers should build against the current RalveLia.Data.Cattle.Enums types. Every value must map to exactly the same ABRI letter or digit as before, because a changed code would corrupt the calf registrations sent to the society.

Today the three switch functions cast members of the Enums alias to int and return fixed codes. Calving result maps Live to "C", Fetus to "A", and both Stillborn and Mummy to "D". Horn status maps Horned to "H", Polled and ActualPolled to "P", NotDisbudded to "D" and Scurred to "S". Calving ease maps Unassisted through Unseen to "1" through "5". Anything else returns an empty string. The sibling ABRI file drops its `using Enums = RalveLia.Data.Cattle.Enums` alias and writes `Cattle.Enums.` in full. That file and the Grassroots code also use the newer member names. These old names probably no longer exist, so this file has to follow.

I will write each reference as `Cattle.Enums.X` to match the sibling file, not bring the alias back. I pair old names with new ones by meaning. Fetus becomes Aborted and Mummy becomes DiedBeforeTag. Polled becomes PolledHetro and ActualPolled becomes PolledHomo. NotDisbudded becomes DeHorned, which matches the "D" code and the Dexter mapping. Unassisted through Unseen become L1 through L5 in order. The returned strings stay exactly as they are.

The risk is in that pairing. If L1..L5 do not line up with the old ease levels, or DeHorned does not mean what NotDisbudded meant, the output changes without any error. I still need to check the underlying integer values of the new enums, because the inputs are plain ints and are probably stored in the database. Tests should pin the full mapping from each enum value to its code. They should check that both polled variants give "P", that Stillborn and DiedBeforeTag both give "D", and that an unknown value gives an empty string.